A run's starting score multiplier currently counts only the pet and the tail in use. The cards placed in the line-up add nothing, and neither does the player's badge. Upgrading the badge does not unlock the extra line-up slots either: silver should open slot 1 and gold the rest. Cards, badges and event bonuses should all count toward the team's multiplier, both in the run and in the detail popup.

Right now GetTeamScoreMultiplier just returns the runner's base multiplier, which is one plus the pet's and the tail's values. Player calls it with false, so even an event run never gets its bonuses. UpdateBadgeLock throws NotSupportedException, so a badge upgrade can't unlock slots. My plan is to fold the badge's GetBadgeScoreMultiple into GetBaseScoreMultiplier. Then, in the team multiplier, I'll add each card from GetContinuousLineUp using GetCardScoreMultiplier with its topStar, level and characterId. For event runs, Player should pass isWeekEvent, and the detail-page event's per-pet, per-tail and per-character bonuses should be added. That way the detail popup and the run both compute from one place instead of each summing things separately. UpdateToNextBadge also needs to call UpdateBadgeLock: slot 1 unlocks at level 2 or above and slots 2–3 at level 3 or above.

The existing popup test's total goes up by the new player's 0.1 badge, so I'll adjust it. For this file, I want tests that pin down two things. First, a card in slot 0 raises the run's starting multiplier by exactly its GetCardScoreMultiplier, on top of the base. Second, tapping locked slot 1 shows the "获得白银徽章解锁" popup. After one badge upgrade, a second card can be placed, so the continuous line-up becomes 0,1. One more upgrade opens the remaining slots, making the line-up 0,1,-1,-1.